The doc comment on the quest reward button class is written in Korean, as are the summaries on the quest reward logic it works with. Contributors who don't read Korean can't tell what the button does or how it ties to its row and to Quest_Script. Put these comments in English and keep their meaning.

Btn_Quest_Reward's class summary is in Korean. It says that a row (Btn_Quest, Btn_Quest_Level or Btn_Quest_Merge) passes a number through GetNumb_, that tapping toget_reward makes Quest_Script pay that reward, and that Quest_Kind records which kind of row holds the button. Quest_Script's summaries get the same treatment, and its class comment refers back to this button. So both sides of the link should read in English and use the same identifiers.

I'll only translate the doc comment. The member names it cites stay exactly as written so readers can search for them. No code or behaviour changes, so there is nothing to test beyond checking that the file still compiles. Other comments in the project may still be in Korean and probably need the same pass.